When the barcode mapping file is read as tab-separated text, a blank line or a row with fewer than six columns makes loading fail. Blank lines should be ignored and short rows should load with their missing fields left empty. When loading does fail, the output file streams already opened for earlier barcodes should be closed rather than left open.

Right now every line that does not contain "BarcodeSequence" counts as data. Each one is split on tabs and the fields are read in the order SampleID, BarcodeSequence, LinkerPrimerSequence, BarcodeName, ProjectName, Description. A blank line, such as a trailing newline, or a row with fewer columns gives an array that is too short. Indexing it then throws, probably IndexOutOfRange. I plan to skip lines that are empty after Trim. For short rows I will resize the split array to at least six entries so the later indexing stays the same and the missing fields become null. That is smaller than guarding every access. The code that uses those fields still needs a look to check it accepts null.

The catch block only rethrows. By then the Barcode items in lstBarcode may already hold open R1OutFS and R2OutFS streams, and the caller never gets the list back to close them. So before rethrowing I will close any stream that is not null. Tests should cover three cases: a file with a blank line, a five-column row loading with a null Description, and a failure partway through leaving no stream open.